The settings page lets the user see the default project mode, but there is no way to open the page for choosing a default project and task from there. Users need to pick their default project and task, and the button should stay unavailable until settings have loaded.

The view model already holds everything the selection page needs: DefaultProjectMode, CurrentProject, CurrentTask, Projects and CommonTasks, plus Settings. What it lacks is a command the view can bind to. I'll expose an ICommand property backed by GetPropertyValue/SetPropertyValue, in the same style as RemaindUserAfterMinutes, and create it in an Initialize override after base.Initialize(). Creating it there with RegisterCommand fits the framework better than wiring a raw DynamicCommand. The command's CanExecute is true only when Settings is not null.

Running the command publishes a navigation message through EventAggregator. The message carries the mode, the current project and task ids, and the lists. CurrentProject and CurrentTask may be null, so I pass their ids with ?. and let them be absent. I also pass a fresh Guid, probably to tag this request so the reply can be matched to it, which is why System is now needed. The message type and the page that handles it still need to be checked. A test should confirm two things: the command is disabled while Settings is null, and once enabled it publishes the current selection.